After a prefix delete, the client replica keeps the events it has taken out of the in-memory cache as pairs of a flag and an event. This no longer fits the surrounding event APIs. That list should simply hold the removed events, so the code builds and reads cleanly against the updated event types.

In both delete branches, I build eventKeys from the paths of eventsToDelete. Then I collect cache removals into removedFromCache, a List<KeyValuePair<bool, Event>>. The bool half probably recorded whether each removal succeeded. The event-side interface is changing so that Delete(Event) returns a bool rather than a list. Around it, Event is being pinned to SyncLib.DB.Models.Event with a using alias in the replica namespace. So the pairing no longer matches what the rest of the code hands back or expects.

I'll make removedFromCache a plain List<Event> in both branches and keep them identical. I still need to check every place that fills or reads the list: the loop body and any later rollback or logging that used .Key or .Value has to deal with bare events. I also need to confirm that Event here resolves to the DB model. A test should check that after a prefix delete, the events collected as removed are exactly the cached entries that matched.